In the C1.WPF control, turning IsIndeterminate off does not stop the indeterminate animation once it has started. It keeps running and showing the busy visual. Setting IsIndeterminate to false should stop any running animation so the control stops showing the busy state.

The method that starts the animation only acts when _indeterminateStoryboard is non-null and IsIndeterminate is true. In that case it calls Begin(this). The comment even says it never stops a running animation when IsIndeterminate becomes false. So when the property flips to false, nothing happens and the storyboard keeps playing. Begin(this) without the controllable flag also probably means a later Stop(this) on that target would have no effect, because WPF can only stop a storyboard on a target if it was started as controllable.

I'll start the storyboard with Begin(this, true) and add a branch that calls Stop(this) when the storyboard exists but IsIndeterminate is false. If the storyboard is still null, because no rebuild has run yet, both branches are skipped, which is fine since there is nothing to stop. I need to update the comment to match. I should also check that this method actually runs when IsIndeterminate changes, not only on template application. A test should toggle IsIndeterminate from true to false and confirm the storyboard is no longer running, then toggle it back to true and confirm the animation starts again.